When several threads send requests through one ApplicationRequestProvider at the same time, a request can be built by the wrong provider type. A URI that matches a configured pattern sometimes gets a request from another provider's type, or from none, depending on what another thread is resolving. Reloading the configuration while requests are in flight can also disrupt lookups in progress. Each request should always get a request from the provider type configured for the pattern it matches, however many threads share the instance and even while a reload is running.

The activator for the matched provider type is looked up in DataProvider.DictCompiledInstance, and the result is written into _createdActivator, a field shared by every call on the instance. The out argument writes straight into that field, and so does the assignment around it. Between one thread's null check and its call through the delegate, another thread can overwrite the field with its own provider's activator, or with null if its lookup misses. The first thread then builds a request with another pattern's provider type, or falls through to the path reached when no activator is found. Nothing about the activator needs to outlive the call, so the simplest correct fix is to drop the field and hold the result in a local. Each call then works only with its own lookup result. Nothing else should read the field, but I will search the class to be sure before I delete it.

The second shared state is _providers. The reload path clears the list, clears the client certificate cache and refills the list from DataProvider.GetProviders. GetProviderForUri enumerates the same list. If both run at once, the enumeration can throw because the collection changed, or it can see a partly filled list and return the wrong first match, or none. I will lock on _providers in both places: around the clear, cache clear and refill, and around the whole matching loop. Keeping the certificate cache clear inside the same lock means a lookup never sees new patterns alongside certificates cached for the old ones. SetupTcpKeepAliveBehavior stays outside the lock as it is now.

An alternative is to build a new list and swap a reference to it, which would let readers match without locking. But _providers is a readonly IList, and the clear-then-refill shape is what the code already has. A lock is the smaller change. The cost is that regex matching now runs one lookup at a time per instance, which should be acceptable for short provider lists. Any other member that touches _providers still needs a look, so that it takes the same lock.

The test should load one provider whose pattern is /null/ and whose type returns null from GetWebRequest. Several parallel workers then alternate between a /null/ URI and a /plain/ URI for a fixed time. Each result is checked: null exactly for the /null/ requests, and non-null otherwise. Mismatches are counted with Interlocked, and the test asserts the count is zero. With the shared field in place, this mismatch count should probably come out non-zero.